If the server replies with an HTML error page instead of JSON when a teacher saves their registration, the game gives no proper feedback. It should show the generic server-error dialog (902), treat the request as failed, and keep the teacher on the registration code screen so they can retry.

In RequestsManager, when a reply counts as received, the body goes straight into parsing with ReadPlayerInfo or JsonUtility.FromJson. An HTML error page is not JSON, so parsing throws. The coroutine then stops without clearing success or showing any dialog. I could check the status code or content type before parsing. Instead I wrap the parse in a try/catch. That catches any unreadable body, whatever causes it. In the catch I set online and success to false, log the message and show dialog 902. The teacher registration request probably needs the same guard as the student and login paths, so I still need to check that part.

For the test, I add a Backend helper. It starts a one-shot local listener that answers a single request with a 500 and an HTML body, and it points hostname at that listener. The test goes up to the code step, calls the helper, then registers. It asserts three things: success is false, the log holds "Dialog 902", and Canvas/RegistrationCode is still active.